On the base screen, putting a unit into a division can fail. This happens when the unit carries one of the calculation-time tribe passives, such as u000's K004. These skills run their calculation step as soon as the division assignment links them to the division, and outside a battle there is no battle calculation object for them to use, so the placement breaks. Formation editing outside battle needs to work for every unit. The skill should simply do nothing when there is no battle to calculate for. In battle, its behaviour should stay the same.

Each of these tribe-based passive classes has the same execCalac. If base.execActive is set, it calls this.GetBattleCalcObj(null). It then checks that divFrom is non-null and ENABLE, that unitFrom is non-null with an index above DataSetDef.NONINDEX, and that unitFrom is not DEATH. If all of that holds, it calls this.btlCalc.SkillExecK with the division, the unit, a tribe string from DataSetDef.STR_TRIBE, power and value. The classes differ only in the tribe index: 0 through 5, then 7, 8 and 10. Nothing in that condition looks at btlCalc. The code assumes GetBattleCalcObj always finds something.

That assumption only holds during a battle. In formation editing, GetBattleCalcObj probably leaves btlCalc null, because no battle calculation object exists. Assigning a unit to a division with SetUnitPlayer fills divFrom, and the unit's own skills carry unitFrom, so the guard passes and the call dereferences null. The save-load work happening alongside this makes it more likely to come up. Restored skills are now rebuilt through SetSkillsFromType with their owning unit, so unitFrom is set on every loaded skill instead of being missing. A skill that once failed the unitFrom check quietly will now reach the btlCalc call.

The fix I want is to add a btlCalc != null test at the front of the existing condition in every one of these classes. There are other options. GetBattleCalcObj could hand back a dummy calculator, or the check could move into a shared base method. A dummy calculator would make SkillExecK run outside battle against state that probably isn't set up for it, which risks side effects I can't predict. Pulling the logic into a base helper is a larger refactor across classes that differ only by one index, and nothing in this task needs it. The existing pattern is already a chain of null and validity guards in front of the call, so one more guard of the same kind keeps each class readable and leaves battle behaviour as it is. When btlCalc exists, the path is the same as before.

Edge cases. With no calculator, the skill now just skips its effect, and execCalac carries on to whatever it returns after the block. Those tail lines stay as they are. That is acceptable because these effects are battle-time modifiers, and they will be applied again when a real battle builds its calculator. I also need to make sure the skip doesn't leave half-applied state. It shouldn't, because nothing runs before SkillExecK except GetBattleCalcObj itself.

Other skill classes elsewhere probably follow the same GetBattleCalcObj-then-btlCalc pattern. They still need a look for the same hazard, since formation editing can trigger any passive the unit has. This file only covers the tribe-based group.

For the test, I'd take player unit 0 and assert it has K004. Then I'd place it in slot 1 of player division 0 with SetUnitPlayer and check three things: no exception is thrown, divs[1] equals the unit's index, and K004's divFrom is that division. Checking that status.pow is still positive guards against the skip corrupting the unit's stats. Separately, the save/load round trip should show that restored skills keep their ids, power and count, and point back to their owning unit. That binding is what makes this path reachable.